A Torquetor with randomDirection enabled and a min/max angular velocity range always spins the positive way. The random flip is lost once the range is applied. Objects should spin either way, as the option promises, while still getting a speed from the configured range.

In Awake, when randomDirection is set and the coin toss passes, angularVelocity is negated. Start then runs, and if minAngularVelocity or maxAngularVelocity is above zero, it overwrites angularVelocity with Random.Range(minAngularVelocity, maxAngularVelocity). That discards the sign. The existing comment even admits that the range replaces the flip with a positive value. So the direction option only has an effect when no range is configured.

I'll keep the sign that angularVelocity already has when Start runs and apply it to the random magnitude. A zero or positive value gives a positive spin. I could re-roll the direction inside Start instead. But keeping the current sign also preserves any negation that other code applies before Start, such as RandomRotator, though the order between them probably still needs a look. If a range has a negative minimum, the roll itself can come out negative, and a negative sign multiplier would flip it. That case is probably not intended in setups, but it is worth checking. The comment in Awake needs updating too. A test should check that, with randomDirection set and a positive range, roughly half of the spawned instances end up with negative velocity, each with magnitude inside the range.